The SOAP client in nsoftware.core still points at old, duplicated shared "empty" values on ComponentBase: one for the empty string, and a second empty byte array beside the main one. Other components are moving to a single canonical empty string value and a single empty byte array. This client should use the same ones, so there is one clear shared value per kind. Behaviour must not change. Passing null to the SOAP action, method name, method namespace, encoding style and header setters, or to the request text, should still store an empty value. It should never store null.

Today each StringValue setter in this class maps null to ComponentBase.EmptyString. That covers SoapAction, MethodName, MethodNamespace, EncodingStyle and the one named ExtractBody, which writes the header field. SetRequestText passes ComponentBase.EmptyBytes2 to base.SetBody when given null. When request parameters are serialized, a missing or zero-length attribute string also turns into EmptyString, so no stray leading space appears before the closing ">". Nothing here is broken. The problem is that these names are the legacy duplicates. The sibling components (the TAP pager codec, the SNPP client, the whois-style query code) are switching to ComponentBase.EmptyBuffer and ComponentBase.EmptyBytes. Leaving this file alone would keep the old names alive and block retiring them.

The fix is a straight substitution. EmptyString becomes EmptyBuffer everywhere in this file, and EmptyBytes2 becomes EmptyBytes. I am not introducing a local empty constant, and I am not allocating a fresh empty value per call. The other files all reference the shared ComponentBase fields, and that class builds EmptyBytes once in its static constructor. A private copy would reintroduce exactly the duplication being removed. Because these shared values are handed out to callers, I need to confirm that EmptyBuffer is a zero-length StringValue and that nothing in this class mutates it in place. It is probably safe, since setters only store the reference and StringValue.Concat appears to build new values.

Some edge cases deserve a look. MethodName and MethodNamespace rebuild soapAction as namespace + "#" + name. With a null name the result should still be the namespace followed by "#", and with both null it should be just "#". That only holds if EmptyBuffer concatenates like an empty string. The attribute ternary has two empty branches, and both must change together so the zero-length and null cases stay identical. SetRequestText with null must still give the base an empty body, not null.

Tests should cover the following. Each setter, given null, reads back as a non-null value of length 0. soapAction after setting a namespace and a null method name is the namespace plus "#". A parameter with an empty or null attribute serializes as "<name>value</name>" with no extra space. SetRequestText(null) yields an empty request body. Any remaining references to EmptyString or EmptyBytes2 elsewhere in the project still need a search before those old fields can go.